In the test fixture, the sign-in server helper makes every caller give a port first, even though most callers do not care which port is used and just pass 0 to get a free one. That leading 0 clutters every test that starts its own server and hides the one argument that matters, the providers' settings. Callers should be able to supply only the providers and get a free port by default. The callers that really need a fixed port, such as the fixture's own server, must still be able to ask for one.

Today SignInServer takes an int port and then a Func<string, JObject> that builds the providers' settings from the server's address. Inside, it already treats a port of 0 as "pick one with HostedProgram.FreePort()", so 0 is effectively the default. Callers still have to spell it out, though. A test that checks disabled and wrongly cased providers passes a bare 0 before the providers lambda for exactly this reason. The fixture's own Uas server is the case that needs a real port. It reserves uasPort first because the Windows callback URL is built from that port before the server exists.

I am moving port to the end of the parameter list and giving it a default of 0. C# only allows optional parameters after the required ones, so I cannot just default it where it sits now. An overload without a port would also do the job, but it means two signatures that each have to be kept up to date, while one optional parameter matches the existing 0 convention. The body stays as it is, so 0 still means a free port whether it comes from the default or is passed on purpose.

Every call site has to change. The fixture's Uas construction now passes uasPort after the providers lambda. The test that passed 0 simply drops it. Other callers may exist elsewhere in the project and still need a look, since any positional call with a port first will no longer compile. No new test is needed for this. The existing tests already exercise both a free port and the fixed uasPort.